The shop job tests cover the black market hub, but the Mars tech store and the morra store tabs have no coverage. Nobody checks that opening each tab asks the server for its stock, that the table's item names show up, or how buying and refreshing behave. We want a test that drives both tabs through the shop. With metal on hand, a Mars buy should go through a confirm dialog before the buy request is sent. With too few morra points, a refresh should only show a tip and send nothing. A morra buy should still go to the server. Without this, these tabs can break without anyone noticing.

The existing tests open the black market with OpenBlackMarket, answer requests with Reply, and read outgoing requests with ReadRequest. Nothing clicks the huoxingkeji or morraStore buttons on MainScene_ShopPanel. The Mars store probably asks with request 122 and gets reply 2122. The morra store uses 218 and 2218, and the buys are 123 and 219. I want one test that walks both tabs in a single session, since they share the same setup. First I reply to a 2015 cache update that gives the role 500 gundamMetal and 10 fist_money. That makes the Mars buy affordable and leaves the morra points low. I don't stub these checks; I let the panels read the player state the same way the real game does.

For Mars, I reply with one StoreItem whose id is 2 at pos 0. I step the player so the panel can build its grid. Then I check that the first cell's itemName reads "Sweep Ticket". I click buyBtn, step once, and press btnOK on ConfirmPanelV2. The BuyMarsStoreRequest read from 123 should carry pos 0, which pins down that the buy goes through the confirm and sends the row's position rather than its id. For morra, the item's id is 3 at pos 1, and I expect "Soul Exp Chip". I pick pos 1 on purpose, so the buy asserting pos 1 shows the position comes from the row and not from the cell index.

The refresh edge case is the subtle one. With 10 fist_money, refreshBtn should show "Not enough points to refresh." through LastTip. It must not send anything, so I record SentCode before the click and assert it is unchanged after. The morra buy then goes straight out as a BuyFistStoreRequest on 219, with no confirm step. That contrast with Mars is worth pinning. I close at the end like the other tests. No production code should need to change, though the item names depend on the item tables.